The default data seeds Olive Oil with a stock of 1 mL. Nobody keeps a single millilitre of oil, and it makes the sample data look wrong on first launch. The seeded Garlic Butter Chicken, which needs 2 tbsp of oil, shows Olive Oil as Insufficient and reports only 1/3 on hand (33 %). The seed should stock Olive Oil as 1 litre, as a real pantry would. Then a new user sees believable availability: only Garlic is short, and the recipe reads 2/3 on hand. The recipe screen tests should describe the seeded state as it really is.

The seed list in DefaultDataSeedService creates Olive Oil as Pantry, quantity 1, UoM.mL. The seeded chicken recipe asks for 2 tbsp, so the comparison treats oil as short. With Chicken Breast available, Garlic short and Salt not comparable, the detail page says 1/3 on hand (33 %). The problem is the seeded unit, not the availability logic. I could raise the quantity to 1000 mL, but changing the unit to UoM.L says "one bottle" more plainly and keeps the row in line with the others, which are small counts in natural units.

The recipe screen tests are tied to this seed, so they have to follow. The header comment that describes the seeded recipes needs to say that Chicken Breast and Olive Oil are on hand, Garlic is short and Salt is not comparable, giving 2/3. The ordering test currently stocks both Garlic and Olive Oil before it expects the chicken to reach 100 % and win the tie by name. The oil step is now redundant because the seed already provides 1 L, so only Garlic needs topping up. The detail test should expect "2/3 on hand (67 %)". Its Olive Oil row should read Available and still carry "(unit differs from stock)", because tbsp against L is a conversion, not a match. Salt stays Ignored, since tsp cannot be compared with kg, and Chicken Breast and Garlic keep their current lines.

Edge cases: tbsp and L both have to be volume units that the comparison can convert between. The existing "unit differs" path already handled tbsp against mL, so L should convert the same way, but I'll confirm it. Other tests or screens may also assume the old 1 mL oil, for example stock listings or shopping suggestions. They still need a look so none of them quietly depends on the old value.